Dimension preview points and rectangles are placed on the canvas by two separate copies of the same world-to-screen mapping. If one copy changes, markers and boxes in the preview drift apart. Points should always land exactly where a rectangle's corner at that position would.

The point helper in MainForm takes x and y along with the canvas, minX, maxX, minY, maxY, w and h. It computes the pixel itself: it divides by the data extent, multiplies by the canvas size, casts to int, and flips Y by using maxY - y. Its own comment says this is the same mapping as DimensionPreviewRectToScreen. That makes it a hand-kept copy, so any fix to rounding or offsets in one place can silently miss the other. I would rather have one source of truth than rewrite both, so the point helper should build a zero-size DimensionPreviewRect at (x, y), call DimensionPreviewRectToScreen, and return the Location of the result.

Before relying on that, I still need to check how DimensionPreviewRectToScreen computes its top edge when Y is flipped. With Height zero, the corner should resolve to maxY - y, but only if it derives the top from Y + Height. I also need to confirm it truncates the way the int cast here does, and that its signature takes the same arguments. A test should check that a point and a zero-size rectangle at the same coordinates map to the same pixel, including at the minY and maxY extremes.